When production signing fails because the certificate is missing, has no private key, the provider is cancelled, or the timestamp server can't be reached, the worker reports a generic internal error. The batch then can't tell these cases apart. For example, a missing certificate should pause the item for the provider instead of failing it. Each case needs its own failure code and wire code.

Today the switch that maps ProductionSigningError to WorkerFailureCode covers VerificationFailed, FileUnavailable, Cancelled and a few others. Anything it doesn't list falls through to InternalError, so CertificateNotFound, CertificateHasNoPrivateKey, ProviderCancelled and TimestampUnavailable all surface as "handler_failure". I'm giving each of these its own WorkerFailureCode member with a matching protocol string, such as "certificate_not_found". I'm not folding them into an existing code like NativeCallFailed, because the batch has to react to each one differently. The executor's duplicate error names, such as InvalidInput and OriginalChanged, become aliases of the worker's values, so they fall into the existing arms without any new ones.

Testing this end to end needs a real receipt from ProductionSigningExecutor passed through FromReceipt. For that reason I'm making FromReceipt internal instead of private, which probably relies on InternalsVisibleTo for the test assembly; that still needs checking. The test signs with a certificate that doesn't exist. It should assert that the response carries CertificateNotFound and "certificate_not_found", and that the batch item ends up in PausedProvider.